Several small bugs make featured house ads unreliable. IsPreloadedJsonLoaded reports whether the remote JSON loaded, not whether the preloaded ads exist. After broken ads are dropped from the featured list, the total featured count no longer matches the array. A corrupt image file is still treated as a good texture. When every candidate shares the last shown epoch, the random pick gets an empty pool. On iOS the featured ad link opens the Android URL. All of these should behave correctly so featured ads show reliably on every platform.

There are several separate faults here. IsPreloadedJsonLoaded returns self.isRemoteJsonLoaded, which is a copy-and-paste slip, so I'll make it check whether self.preloadedHouseAds is non-null. In the featured-ad setup, allPerfectFeaturedAdInfo is already resized to _allPerfectFeaturedAdInfo to drop ads whose house ad is broken. totalPerfectFeaturedAd is not updated there, so anything that uses it as a bound can go past the shrunk array. I'll set it to the same count right after the resize.

The texture loader tests texture == null after new Texture2D(1, 1), LoadImage and setting wrapMode, and that test is never true. A file with bad bytes therefore takes the success path and marks the ad featured or not broken. LoadImage returns a bool, so I'll keep that result and branch on it. The failure path then marks the ad broken or unfeatured and returns false. Setting wrapMode on a texture that failed to load is harmless, so that call stays where it is.

In the random featured pick, self.randomFeaturedAds is built by leaving out ads whose updated equals the last shown one. If all of them match, the list is empty and GetRandomFeaturedAdInternal probably fails to pick anything. I considered changing how the list is filtered, but falling back to the full featuredAds when the list has a Count of zero is smaller and keeps the "avoid a repeat" preference when there are alternatives. A test should pass two ads with the same updated value and expect true. It should also keep the single-ad and empty-array cases, where the empty array still returns false. Finally, GetPlatformBasedUrl always returns url.android. I'll return url.ios under UNITY_IOS and keep Android as the default. Callers that assumed Android still need a look.